When several datagrams are queued and sent in quick succession, the sent-data display can show the wrong text for a message, such as the same content repeated or a later message in place of an earlier one. Each sent datagram should appear in the list as its own content, in order.

In SendThreadProc, str1 is declared once, before the while loop, and reused on every pass. After each Send, str1 gets either the hex string of the payload (when _bShowDataHex is set) or the text form of the framed bytes. It is then probably captured by a callback posted to the UI thread. That callback runs later. If the loop has already sent the next datagram by then, the shared variable holds the newer text. So queued messages can all show as the last one. The fix is to declare str1 inside the loop body, so each pass, and each closure, gets its own variable. Copying it into a separate local just before posting would also work, but scoping the declaration is simpler.

The UDP server's SendLoopThd has the same pattern with str, and gets the same change. A test should queue several messages back to back, for example "a", "b" and "c". It should then wait until the sent list holds three items and check that they read exactly in that order.